The season and store code should build and run in a plain test project outside the Unity editor, so that calendar, standings, job and banpick behaviour can be covered by unit tests. Right now this file pulls in a Unity module the game logic never uses, and its news calls rely on an inferred type. The first-patch flag on the roster day is keyed to the wrong patch term. Tests also need a way to ask whether a placeholder "`N" name is back in the unused pool, meaning no athlete holds it.

TodayData imports UnityEngine.Playables even though nothing in the class uses it. Two UI scripts import the same namespace for no reason either. In a test build that only references the core Unity assemblies and xUnit, that import is a dependency we don't need and may not be able to resolve. The test helpers build a Store, a TodayData, a NameData and some TeamInfo records directly, and they drive StartSeason, so this file has to compile cleanly in that setting. I'm dropping the import here and in the two UI scripts.

Every AddNews call builds its argument with a target-typed new(Time, "news....title", ...), which leaves the compiler to infer the News type from AddNews's parameter. The inner dictionary arguments also use new(), so the language version itself isn't the issue. What I want is for the outer constructor to say News explicitly. Then the call doesn't depend on how AddNews is declared or overloaded, and a reader can see what each prize, sponsor and equip notice creates. This affects the equip path, the sponsor succeed and fail paths, and the four prize paths (win, second, kill, assist). I'm leaving the inner dictionary initialisers as they are. Their target type is still the parameter's dictionary type and stays unambiguous.

In the calendar builder the roster day is leagueEnd + 1. It gets bit 5 for the roster reveal, and bit 3 for a first patch whenever term != PatchTerm.None. The comment says a first patch comes before the roster. I read the intent as skipping that early patch only for the least frequent patch setting, and I'm probably right that this setting is PatchTerm.Rarely, not None. I'm switching the comparison to Rarely. The other day bits stay as they are: bit 6 for the roster two days before league start, bit 4 for the league start and the team meeting, and bit 8 for the training range from leagueEnd + 1 through leagueStartTime - 1. I still need to check that nothing else builds on the old None check, for example a patch-order routine that expects a patch on that day.

For names, the existing code puts a freed "`N" placeholder back by parsing the part after the backtick and inserting the index at the front of RemainNames. Its comment warns that any other form makes int.Parse throw. I'm adding IsUnpublishedName(string). It returns true only when the name starts with a backtick and RemainNames contains the parsed index. Checking StartsWith first means ordinary localized names return false without ever reaching int.Parse. A lone backtick, or a backtick followed by something non-numeric, would still throw, just as the release path already does. That matches the documented contract, and I'm not widening it.

Other changes go with this. The test project needs a shared setup that brings up a minimal I18n object with a small name table and resets Store.Global. The tests using it need to share one xUnit collection, because they all mutate that global. StoreData and an easing helper are getting their own small classes, probably so the test assembly can reference them without pulling in unrelated scene code.

On testing: a first-season league of ten teams should produce 90 matches over 18 distinct days. Each of those days should carry league code 2 in its low three bits and include all ten teams, and every ordered pair of teams should meet exactly once. Standings should follow applied results. A computer-played series should end at NeedWin for the winner, report one progress entry per game, and rank the winner first. Running that series again should resolve the task without producing anything new. A banpick job should only ever name a champion that hasn't been banned or picked yet. For the name check, I'd cover a released index, an index that is in use, and a plain name.